The microphone level code in micHandler1 is cluttered. It copies arrays and lengths into extra locals and multiplies by 1F before dividing, which makes it harder to read. I want it simplified with exactly the same level values and the same frame chosen for the thresholds.

Right now the level pass copies `data` into `samples` and caches `samples.Length` in `sampleCount` before summing absolute values. The averaging pass does the same with `sumArray`, `sums` and `sumCount`. These locals are only aliases of the same arrays, so they add names without changing anything. I'll loop directly over `data` and `sumArray` and read `.Length` in the condition. Array length is a cheap read, so caching it buys nothing here. I'm keeping the plain while loops rather than switching to LINQ, which probably allocates on every call. That matters because this likely runs every frame.

The `* 1F` in `average /= sumArraySize * 1F` looks like a guard against integer division. But `average` is already a float, so dividing it by `sumArraySize` stays floating point whatever that field's type is. I'm keeping the divisor as `sumArraySize` and not switching to `sumArray.Length`, because I haven't confirmed the two always match. A test should feed fixed sample data and check two things. A mean absolute sample of 0.05 should still give a level of 0.5. An average of 0.5 should still select frame 2, and an average of 2.75 or more should select frame 8.